CTL items can be edited by more than one user at once. Right now the last save silently overwrites whatever the other person saved, because the mapping has no concurrency check. Concurrent edits to a CTL item should be detected and rejected instead of lost.

The CTL item configuration maps Value and FCValue as required decimal(28,9) columns. It also maps the optional CalculationItem and required CalculationGroup relationships, both with cascade delete off. Nothing in it tells Entity Framework to check for concurrent changes, so updates are issued with only the key in the WHERE clause and a stale write wins. The fix is to map the entity's RowVersion property to a "RowVersion" column with IsRowVersion(). EF then treats the column as store-generated and includes it in the UPDATE and DELETE predicates. A mismatch then surfaces as DbUpdateConcurrencyException. I prefer a rowversion to marking Value and FCValue individually with IsConcurrencyToken, because it covers every column and needs no upkeep when fields are added. The tax journal item gets the same treatment for the same reason.

This assumes the entity class has a byte[] RowVersion property. The table also needs a rowversion column through a migration or script, and I still need to check that those exist. Callers that save CTL items should probably catch the concurrency exception and reload or report it. A test should load one item in two contexts, save a change from each, and assert that the second save throws.